The staging connector gets its retail server token through the synchronous AcquireToken call on the ADAL authentication context. That call does not exist in the ADAL version the project is moving to, so the build fails. The connector should still get a client-credential token for the commerce resource, and existing callers should not change.

Today the method builds a ClientCredential from the configured ClientId and ClientSecret. It calls authenticationContext.AcquireToken with the commerce resource, wraps the AccessToken in a ClientCredentialsToken, and passes that to RetailServerContext.Create. The newer ADAL library probably offers only AcquireTokenAsync, so the synchronous call has to go. The resource string stays exactly as it is, because the comment warns that changing it makes the token unusable on the retail server.

I could make the whole method async, but that would ripple through every caller of the context factory, so for now I block on the task's .Result. Blocking has a cost. A failure now surfaces as an AggregateException rather than the direct exception, and any caller that catches a specific ADAL exception type probably needs a look. The example program already unwraps AggregateException with GetBaseException when it prints errors. In an environment with a synchronization context, waiting on .Result could deadlock, so callers that run on a UI thread or in ASP.NET deserve a check. A test should confirm that a token is still requested for the same resource, and that a bad secret still fails clearly and is not swallowed.